The tests in the JobTests class are tied to a separate document: the class summary says it holds one test for each job in shared/JOBS.md, J1 to J10, and every test name starts with a J-number. Anyone reading the tests or a failure report has to open that document to know what the tests mean. The numbering also breaks as soon as a job is added, dropped or reordered. The tests should describe themselves: names that say what behaviour they check, and a summary that says what the class covers.

Right now JobTests carries a summary that points at shared/JOBS.md and lists J1 to J10, and each [Fact] method name starts with its job number: J1_LoadBindsAndWritesTheConfigSubscribesAndPatches, J2_MouldAndCastAreClonedNamedAndRegistered, and so on up to J10_UnloadUnsubscribesAndUnpatches. After each prefix, the name already describes the behaviour fully. It covers loading and config binding, cloning and registering the mould and cast, icons, recipe replacement, sort order, station and level settings, server sync, loot injection, the foundry display, and unloading. So the numbers tell a reader nothing except how the tests map to an outside list.

That mapping causes the trouble. If the document changes, the prefixes go stale, and a test runner that sorts by name puts J10 between J1 and J2, which is confusing. The summary also makes the class depend on a file that may not stay in sync.

I will drop the J-prefixes and keep the descriptive part of each name unchanged. I will also rewrite the summary to say the class has one test for each thing the plug-in does, driven the way the game and BepInEx drive it. That wording states the scope without pointing at an external file. I considered putting the J-number in each test's own doc comment or in a trait instead of the name, but either would keep the dependency I am trying to remove. Changing the descriptive part of the names goes beyond what this task needs.

Renaming [Fact] methods does not change behaviour. xUnit discovers tests by the attribute, not by name, so the bodies stay as they are. The PatchedMethods array, the Load helpers and the config strings used in the station tests are not touched. Before making the change I still want to check whether anything else uses these names, such as CI filters, a test list, or shared/JOBS.md linking back to the tests. The repository may need a search for patterns like "J4_" or "JobTests.J", but I do not expect to find any. The class name JobTests still echoes the "jobs" idea. I will leave it, since it still reads sensibly and renaming it would spread the change further.

No new test is needed, because the same assertions simply run under new names. What I will check is that the suite still finds all ten tests, one for each thing the plug-in does, and that each name still matches what its body asserts.